The cached operation and request classes require every JSON record type to have a public parameterless constructor. That rules out JSON types that lack one, such as types with required members. These caching types should accept such JSON types, while storage types still need to be constructible.

IndexSearchCachedOperation, like its siblings, carries `where TJson : JsonBase<TKey, TJson>, new()`. These constraints chain. CachedOperation, CachedRequest and the Get/Update/IdSearch types each repeat the same `new()` on TJson, so the requirement spreads to every caller. As far as I can tell, nothing in the caching layer builds TJson directly. The pages it yields are PageListResponseJson objects built with object initializers, which once set only Data. Now they also need Error and Meta set explicitly, so that type probably marks those members as required. I want to drop `new()` on TJson across the whole hierarchy in one go. A derived class can keep a constraint that its base has lost, but that would leave callers half-constrained.

TStorage keeps `new()`, because the table layer builds storage rows. In this file only the where clause changes. The same edit has to go to CachedOperation, whose doc comment now mentions only the storage constructor, to the Get and Update operation types, and to the IdSearch and IndexSearch request types. Other files, probably CachedEndpoint and TableAccessor, need checking for the same constraint. A test should instantiate an IndexSearchCachedOperation and a request whose JSON type has no parameterless constructor. It should then confirm that index search still yields cached pages first, then id-searched items.